The last entry in a level style's environmentSettings is never picked when a level is built: in the editor, in play mode, or in the visualizer's random pick. With three settings, only the first two ever show. Every configured environment should be able to appear.

In the Editing state, the environment index comes from Random.Range(0, environmentSettings.Count - 1), seeded with PlayerProfile.TotalLevelsPlayed. The int overload of Unity's Random.Range excludes its upper bound. The -1 therefore drops the last setting: with three settings the index is only ever 0 or 1. A comment in PlayingSequence already says this about the same expression. The fix is to pass Count as the upper bound. Clamping or adding one to the result would only hide the off-by-one.

The same expression appears in PlayingSequence, GameControllerStatePlaying, CreateLevel and LevelVisualizer, so all of them need the same change. The comments that describe the old exclusion should go as well.

With a single setting, the old call was Range(0, 0), and it returned 0. The new call is Range(0, 1), which also returns 0. An empty list still needs a look, because Range(0, 0) returns 0 and indexing into an empty list would fail.

A test should seed several values and check that the index reaches Count - 1 and never reaches Count.